The property card validator does not seem to look at property definitions nested inside a Category. A bad attribute value or a misspelled property element there can slip through as valid. Mistakes inside categories should fail validation like they do elsewhere.

XmlValidator.Validate takes the definition text, returns a bool and hands back a report through an out string. My guess is that the schema, or the code that drives it, treats Category content loosely. It might use a wildcard, lax or skip processing, or a walk that only visits direct children of the root. So nothing under a Category gets checked against the property types. I don't want a separate hand-written check for category contents. The cleaner fix is to give Category the same property element definitions used elsewhere, so one set of rules covers both places. That part of the schema or validator setup still needs a look before I edit it.

Two cases matter inside a category. One is a known element with a bad attribute value, such as Mandatory="maybe" where true or false is expected. The other is an unknown element name, such as a misspelled BoolenProperty. The new test starts from the existing Valid sample and makes each change in turn. It should assert that Validate returns false for both. The unchanged Valid sample should still pass, so that the tighter rules don't reject correct input.